Code that builds data caches from product descriptions through the description routers has no shared selector for the repository id of a product of any type. Nor can it strip the router's empty (None) data from collected additional data. Each caller has to write these small lambdas itself. We want them once, next to the existing router selectors, so all cache controllers select ids and data the same way.

RouterSelectors today holds only RepositoryObjectIdToModelId, a static Func that maps a repository object id to its model. The new cache controllers configure routers from an IRepositoryDescriptionRouterWithNoneData. Product-level caches need to key descriptions by id, which is probably why the product, repository and instance controller interfaces are appearing. For that they need a product-id selector and a way to drop the None part of a router's output. I keep to the file's pattern. SelectAnyProductId is a static readonly Func over IAnyProductDescription returning product.Id, so it can be passed as a delegate without new allocations.

SelectAdditionalData is different. It has to be generic over T, and a field cannot be, so it becomes a generic static method taking the tuple of the collection and None and returning the collection unchanged. This brings in usings for Eldeza.Bim.Descriptions and Eldeza.Functional. The method copies and filters nothing, so a test only needs to check that the same collection instance comes back and that the id selector returns the description's Id.